The test helpers and the example player each keep their own table for turning a Unity Color into a readable name. The test helper Game.Colour knows red, black, grey, white and a light blue, and falls back to Color.ToString(). The player's show output has its own private naming. The two can drift apart, so a test can read a colour name that differs from the one the player prints for the same colour. There should be one way to name colours, shared by the show output and by the tests that check sprite, outline and text colours.

Right now the test-side Game class has its own Colour(Color) helper. It is a chain of equality checks for red, black, grey, white and one light blue (104/255, 197/255, 243/255), with c.ToString() as the fallback. Outline(unit) uses it, and several tests call it on SpriteRenderer and TMP_Text colours. Example.Player already has a private Name(Color) that show uses to print colours. It starts with white and grey, and I still need to check that the rest of its table covers red, black and that light blue, and what it returns for colours it does not know. The tests expect "lightblue", "red", "grey" and "black" in places, so those names must come out the same from the player's method.

I'll keep the player's version as the single source and make it public with a short doc comment saying the tests read colours with it too. Then I delete Game.Colour, point Outline at Example.Player.Name, and change the direct calls in the tests (Brutus's sprite, Colt's sprite after the wait, the TurnsText colour at game end) to Example.Player.Name. The other way round, moving the table into the test helpers and having the player call into Tests, would make production code depend on test code, so I won't do that. Other test files that call Game.Colour probably exist, and I need to find and update them too.

The assertions stay the same. "grey black" for Brutus's sprite and outline and "lightblue" must still come out, so any test that passes now should still pass. If one breaks, the two tables really did disagree, and I'll settle it in the player's Name. Unity's Color == is still the comparison, and it allows only a tiny tolerance, so colours that are close but outside it will fall through to the fallback, as before.